Our UI tests have two separate helpers that auto-answer message boxes while a form action runs. One lives in the players tests and is borrowed by the calendar-load, competitions, phases, utilities and television tests. It also has to be stopped by hand, so a failing click can leave it running into later tests. I want every test to share one scoped helper from the team tests.

Right now Responder_Mensajes in JugadoresTests starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type is named MessageBoxForm. It presses the first button captioned Yes, &Yes, Sí or OK, or closes the box if there is none. The player deletion test starts it, clicks btnEliminar, then calls reloj.Stop(). If PerformClick throws, Stop never runs. The timer is also never disposed, so it can keep dismissing dialogs in whatever test runs next. The other classes wrap the returned Timer in Using, which disposes it, but they still reach into JugadoresTests for something that has nothing to do with players.

EquiposTests already exposes a Mensajes type that these tests can create with New inside a Using block. I'll check that it stops its polling when disposed and presses the same buttons. Then I'll delete Responder_Mensajes and point every caller at it: the elimination step here, CargaCNCTests, CompeticionesTests, CompeticionesFasesTests, CompeticionesUtilTests and TelevisionesTests. A Using scope is better than keeping manual Stop calls because cleanup then happens even when an assertion or click throws. The player deletion test should still show the row with id 998000 gone after the confirmation is answered. The other suites should pass unchanged, and no test should hang waiting on an unanswered dialog.